The prebalance-recipe test in the SyleLor tests hand-rolls its own call and assertion. It declares a shown-messages list, an error string and a return code, then asserts the result by hand. This duplicates what the suite's shared success helper already does. The test should read like its siblings: call the recipe prebalance and expect success, with the same failure reporting.

Right now the test builds a local shown list and passes it to Registering("P0001", shown). It calls His with PreBalanceRecipe, collects ret and err, and asserts ret == 1 with err and the shown messages joined into the failure text. The suite already has an Ok helper that takes the same lambda. Other tests probably rely on it to run His and assert success. Keeping a bespoke copy here is noise and can drift from how the rest of the suite reports failures.

I'll wrap the call in Registering with a fresh empty list and pass the lambda to Ok. The cost is that the shown messages no longer appear in this assertion's failure text. I still need to check whether Ok surfaces err the way the old message did. The SIMainInfo assertions that follow stay as they are: PTotCost 42, PSIPubCost 16, and PFeeID matching CentreReg(r)[12]. What the test pins down does not change: prebalance succeeds through the upload-then-2710 path and fills those figures.